Two loops in the module manager view fill in each module's usage text ("In N use cases") and decide whether its usage hyperlink is enabled. Both loops name their iteration variable fifp_Cotent1. The name is misspelled and says nothing about what it holds, which makes these near-identical blocks harder to read and to compare. I want the loop variable in both places to have a clear, descriptive name. Nothing else should change: usage text, hyperlink state and the fallback on exceptions must behave exactly as they do now.

Both foreach loops walk m_ModConfigData as AMDBModuleInfo items. The rule is the same in each. For modules whose m_Moduletype is 0, the loop looks up m_ID1 in modUsageDict. If the key is there, it sets m_ModuleUsage to "In " plus the list count plus " use cases", stores the list in m_ModuleUsageContent, and enables HyperLinkEnable only when the count is not zero. If the key is missing, the text becomes "In 0 use cases" and the link is disabled. Modules of any other type get an empty usage string. Any exception resets only the text to "In 0 use cases" and leaves HyperLinkEnable as it was. In the second loop, modUsageDict comes from mm.GetModuleUsageInfo(m_ModConfigData).

What is wrong is purely naming. fifp_Cotent1 looks like a misspelling of "content", and it is unclear what the prefix means. A reader has to work out from context that it is a single module's info record. I'll rename it to moduleInfo in both loops. That name matches the element type and reads naturally in expressions like moduleInfo.m_ID1.

The duplication suggests another option: pull the shared body into a helper that takes the dictionary. That would be a larger refactor, and it would shift the comments that sit above each loop. It would also make a reviewer check whether the two copies are truly identical, and right now they differ only in a trailing blank line inside the try and the comment in the first catch block. I'm keeping this step to a rename so it is trivially safe to review. Consolidation can follow as its own piece of work.

Since the variable is local to each loop, the rename cannot collide with anything outside those scopes. I do need to make sure moduleInfo doesn't shadow or clash with another local or parameter in either enclosing method; C# would reject a clash with an enclosing local. I'll check both methods before settling on the name. Nothing else references the old identifier, so no other file or member needs to change. The comments above the first loop describe what the code does rather than naming the variable, so they stay correct. The same is true of the comment in the catch block about HyperLinkEnable keeping its earlier value.

A few edge cases have to come through unchanged, and I'll take care not to "fix" them while editing. Non-type-0 modules keep their previous HyperLinkEnable. The catch block still doesn't touch the link state. A key mapped to an empty list still yields "In 0 use cases" with the link disabled, and it still overwrites m_ModuleUsageContent with that empty list.

For tests, the behaviour is what matters. The cases to cover are a module of type 0 whose ID maps to three names, which should give "In 3 use cases" with the link enabled. An ID mapped to an empty list should give "In 0 use cases" with the link disabled. An ID absent from the dictionary should give "In 0 use cases" and a disabled link. A module of non-zero type should get an empty usage string. If tests like these exist, they should pass unchanged. If they don't, adding them around one of the loops would confirm the rename is behaviour-neutral. A clean build is the main check here.